The thread-timing tests for the viewer's dialogs are unreliable when run in the test runner under Mono. The forms ask which program is running them, because PShadowForm logs dialogs only for some programs. In the test domain there is no entry program, so that lookup does not behave as it does in the real viewer. Separately, PopupDialogLib's gdi32 painting throws exceptions on the GUI thread under Mono, and the tests count these as failures. The tests should run as though hosted by an ordinary program, and should fail only on exceptions from the viewer's own code.

In RTThreadTimingTests, WithDialog runs show() while a timer answers the dialog. It hooks Application.ThreadException and records the first exception it sees as the test's failure, which keeps WinForms from opening its own error dialog. Any GUI-thread exception therefore fails the test. Under Mono, PopupDialogLib paints through gdi32 and raises its own exceptions, so those fail the test even though the viewer's code is fine. I will narrow the handler: it records an exception only when its stack trace contains "ThreadTiming.". I concatenate with "" so that a null StackTrace is treated as a miss instead of throwing. Exceptions that come only from the library are then swallowed, as they must be, or WinForms would show its dialog. A real fault in the viewer's code still fails the test, as long as "ThreadTiming." actually appears in its frames; I need to confirm that namespace against the viewer's code.

The other problem is Assembly.GetEntryAssembly(). Inside the test runner's domain it is probably null, while in the viewer it is the viewer's exe, and PShadowForm decides what to log from it. Patching the forms to cope with null would change production code just for the tests. Instead, a static constructor on the test class gives the domain an entry assembly. If one already exists, it does nothing. Otherwise it emits a tiny ThreadTiming.exe into Run.TempFolder() with an empty Main, saves it, and runs it through AppDomain.CurrentDomain.ExecuteAssembly. My understanding is that this leaves the executed exe as the domain's entry assembly, which I still need to confirm under Mono. An empty program is enough, because it is probably not on the list of programs whose dialogs get logged, so the forms see a normal host. This also needs System.Reflection.Emit imported.

What the tests should pin down: a dialog test passes when the only errors come from library painting, and still fails when a handler in the viewer's code throws.